Installing or uninstalling the service does not work. The installer tries to launch the Python 2.7 folder under Common Program Files as if it were a program. When the assembly lives in a path that contains spaces, that path is also split into several arguments. Install and remove should run the Python interpreter on the assembly path, whatever the install location. Process handles should also be released afterwards.

Today both the install and the uninstall path set process.StartInfo.FileName to basePythonFolder. That value is only Common Program Files combined with "Python\2.7", a directory and not an executable, so Start has nothing it can run. I point FileName at python.exe inside that folder instead. I'm keeping the folder lookup as it is and not searching PATH, because the code already assumes this fixed location and I don't want to change which interpreter is chosen.

The arguments are built with string.Format around Assembly.GetExecutingAssembly().Location, and the path is not quoted. Something like "Program Files" would reach Python as several arguments. I wrap the placeholder in quotes for both "install" and "remove", so the two calls still mirror each other, and I update the comment that explains the argument string. The leading space stays as it is. I also make the Process a using declaration so its handle is disposed; that needs C# 8, which the project's language version has to support.

Start still doesn't wait for the process to exit, as the existing comment says; I'm leaving that behaviour alone. A test or manual check should confirm two things. FileName should end in python.exe, and the logged argument string should carry the quoted assembly path followed by install or remove. Running it from a folder with spaces in its name should confirm the quoting works.